The draft incidents page works, but its code-behind is hard to read and maintain. Names suggest the wrong thing: the selected draft is held in a field called `newentrymodels` that is initialised to an empty `Incidents` object it never needs. Query results are called `existingPeople`. The list-refresh helper has the meaningless name `eventing`. There are also leftover statements whose results are never used. Please clean this page up so names describe what they hold and dead code is gone. Behaviour must not change: deleting drafts, uploading drafts as incidents, and refreshing the list should all work exactly as they do now.

This page lists draft incidents stored in SQLite. A context-menu action deletes a draft by Id and then reloads the list. Tapping a draft opens a popup that receives the tapped item. The popup's result is uploaded through `BELDENOR_UPLOADING_INCIDENT_DATA`. If the parsed status at index 3 of the mangled result string is not "Submitted", the draft row is deleted and the list reloaded. The reload helper is `eventing`. It creates the table if needed, reads all `Incidents`, assigns them to `notesListview.ItemsSource`, and calls `EndRefresh`. The page-appearing path does the same load without `EndRefresh`.

Nothing here is broken in behaviour; the problem is readability. `newentrymodels` is eagerly set to `new Incidents()`, but that value is overwritten before it is read. It is only assigned from `notesListview.SelectedItem` and then passed to `DraftEntryView`. I'll rename it `selectedDraft` and drop the initialiser. One consequence follows: it is null until a selection happens. The only reader is `OpenMultipleDataInputAlertDialog`, which runs after the assignment, so that is fine. The variable named `existingPeople` is clearly copied from elsewhere. It becomes `drafts` in both loaders. In the delete handler, `draftitems` becomes `draft`.

The reload helper is renamed `notesListview_Refreshing`, which follows the event-handler naming convention. It already takes `(object, EventArgs)` and calls `EndRefresh`, so it looks like the handler for the list's pull-to-refresh. I should check the XAML, though, because another file may already wire a handler by some name. If the markup references `eventing`, the build breaks. If it references `notesListview_Refreshing` and no such method existed, this rename may also fix a missing handler. Either way, the XAML is the thing to inspect before building.

Dead code goes too. In the delete handler, a `Table<Incidents>()` query is assigned to a variable that is never used. After the upload-success delete, a `ToList()` result is also thrown away. The refresh right after reloads anyway, so removing these only skips a redundant read. The `.ToString()` call on the element from `Split(...)[3]` is a no-op on a string, so I'll remove it as well.

I considered going further. I could merge the two near-identical load blocks. I could replace the `Query<Incidents>("Delete ...")` calls with `Delete<Incidents>(id)`. I could parse the upload result as JSON instead of string surgery. Each of those changes behaviour or error handling in ways I can't cheaply confirm. One example: the index-3 split depends on the server's exact format. So this stays a pure rename and dead-code pass, and semantics are left alone.

For verification, the checks are behavioural:
- After deleting a draft, the list no longer shows it, and it is gone from the table.
- After a successful upload path, the row is removed and the alert appears.
- Cancelling the popup (a result Id of 0) pops the popups and reloads without deleting anything.
- Pull-to-refresh, if wired, still ends its spinner.

A quick build also confirms that no other references to `eventing` or `newentrymodels` remain.